The cout/wcout conversion code is hard to read and maintain because the helpers it relies on have names that say nothing about what they are. String utilities are spread over three separate holder classes with unclear names, and the enums for conversion report notes and bracket kinds are just as opaque. Anyone following how a `cout <<` chain or a `cout.setf` call is translated has to look up each helper in turn. I want these shared helpers to have clear, descriptive homes and names throughout the project, while every conversion produces exactly the same output and notes as it does today.

The cout conversion first folds `wcout` and `std::wcout` into `cout`. It then handles `cout.put`, which for Python gets `end = ""` added when the argument list has one top-level argument. After that come member calls such as `setf` and `fill`, and finally the `<<` insertion chain with its many manipulators. Nearly every step calls a string helper. Those helpers live in three classes with opaque names: replacing, splitting on a separator and finding outside parentheses come from one; the starts-with check and the whitespace-collapsing helper come from another; reading an identifier or a word at a position comes from a third. Report notes come from an enum whose name says nothing, and the bracket-kind enum used in the parenthesis checks is the same.

The behaviour is fine. The problem is that a reader cannot tell the string helpers belong together, or that `_g365.CoutOct` is a conversion note. The fix I want is to gather the string helpers into one class called `StringUtils`, and to give the enums meaningful names: `ConversionNote` for the report notes and `BracketType` for the bracket kinds, so the check reads `BracketType.Round`. The other partial files of `_g475` get the same treatment: `DeclarationKind`, `PrimitiveType` and `Keywords`.

I am deliberately leaving the member names alone for now. `_g3049`, `_g2985`, `_g3054`, `Copyright_LorriVik_g3051` and the rest keep their current names inside `StringUtils`, and the enum members keep theirs (`CoutShowBase`, `CallsToSetfUsingTwoArgs`, `Round`). Renaming the members too would touch far more call sites and make it harder to confirm that nothing changed. I also prefer a real merge over a facade that forwards to the old classes, because a facade would leave two names for the same thing.

The main risk is member collisions when three classes become one. `_g3054` already has char and string overloads in the same class, which is fine. But I need to check that nothing from the second or third class has the same name and parameter list as something already in the first. Any that does would either fail to compile, or, worse, quietly bind to a different overload. The `_g3049` and `_g3054` calls take boolean parameters that must stay in the same order. Static fields such as the indent string, `Copyright_LorriVik_g3026`, move as well.

Every reference across the project has to be updated, not just this file. That includes the declaration-matching code, the old-style parameter list handling and the cast logic in the other `_g475` partials, plus further files I still need to search. Nothing outside the codebase should depend on these names, but I will grep to be sure before deleting the old classes.

Tests should pin down that output and notes are unchanged. They should cover: `wcout` folding; a single-argument `cout.put` gaining `end = ""` in Python mode; a two-argument `setf` emitting `CallsToSetfUsingTwoArgs` and falling through to the insertion path; `<<` inside parentheses staying part of its item; `setw` and `setprecision` with literal arguments; and uppercase/nouppercase changing the flag that selects between 'X' and 'x' in hex output.